The guest user pop-up page and the printing of a guest's log-in are being brought in. The page's class name must not break the search: guest users still need to appear in the autocomplete and in the search list, exactly as they do today.

Right now the autocomplete declares its guest list as IEnumerable<GuestUser> and loops over it with an unqualified GuestUser. The search list page does the same, and Global_asax.Search.GetGuestUsers builds and returns that type. Once the pop-up page class, also called GuestUser, sits in the FenvoRo namespace, the bare name probably resolves to the page instead of the search's guest record. At best the name becomes ambiguous, so none of these places compile.

I could rename the page class, but it should keep matching popups/GuestUser.aspx, and the tests create it as GuestUser. So I qualify the record as Searches.GuestUser wherever the search hands it out or reads it. I also make Search partial, so the guest helpers can live in their own file. Behaviour stays the same: the item still carries Fullname and the "guest|…|Username|…" value. A test should confirm the build and that guests still come back from the search.